The calibration status view leaks GDI objects. Each redraw creates a new drawing surface for the 1D or 2D bitmap without freeing the previous one. Every "median" placeholder also creates a new font that is never released. During long calibrations with frequent refreshes, GDI handles pile up until drawing fails or the process hits its handle limit. Redrawing should release what the previous redraw held.

At present the drawer keeps a single Graphics in `_g`. In both the 1D branch and the 2D branch it assigns `_g = Graphics.FromImage(...)` on the current bitmap, then clears it and sets `_image.Source`. The previous `_g` is simply overwritten, so its handle waits for the finalizer. The NaN-median path is similar: it does `new Font("Arial", 30.0f)` inline in `DrawString` and never disposes it. These are unmanaged GDI resources, so the garbage collector gives no timely cleanup.

The simplest fix is to dispose the old `_g`, guarded by a null check, just before creating the new one in each branch. The field stays as it is, since later drawing code presumably still uses it. For the font I'll wrap it in a using block around the DrawString call. Caching one Font in a field would also work, but its lifetime would then need managing. A using block keeps the code local. Elsewhere, the saved 2D peak image from `Draw2D` also goes undisposed, so that caller should get a using block too. GDI handle counts are hard to assert in a unit test, so I'll mainly check that repeated redraws still render correctly.